The tutorial in Level0 does not step through its hint windows reliably. After the first rune pair is matched, the first hint should stay up until the player presses, and each press should move on by exactly one hint. The "Look around the room!" hint should also stay closed once dismissed. Instead, hints get reset or come back, so new players cannot read the tutorial in order.

In GameManager0.Update, the block for curCount==1 runs on every frame while the count stays at 1. Each time it sets window=2 and guishka=1. So a press that moves guishka on is probably undone on the next frame. The curCount==4 block has the same problem: it keeps forcing guishka=8. That is probably why "Look around the room!" reappears after the player presses to close it. I could move these assignments into the code that increments curCount, but that code is spread out. Guarding the existing blocks is a smaller change. The curCount==1 block should fire only while window is still 1, so it runs once. The curCount==4 block should skip when guishka is 10, which I take to be the state after the room hint is dismissed.

The PlayTests tutorial test should pin this down. Shortly after the first match (wait 0.5), "Some levels have time limit" is shown and curCount is 1. A press followed by a wait brings up "Do not exceed" and curCount becomes 2. The remaining hints then follow one per press. After the room hint is dismissed, a short wait must not bring it back, and Rot must become enabled.